The program's options do not survive a restart. Every start shows the default server, client and COM settings again, so the user has to re-enter address, port, timeout, NoDelay, baud rate, data bits, parity, stop bits and handshake each time. The form already sets a flag at the end of loading and has a "save the options" step on closing, but the pieces behind them are missing. I want the options written to an INI file next to the program on close and restored on the next start. A missing file, a missing key or a combo value that is not in its list should leave the default in place. The window caption should show the product name and its major.minor version.

Today the load code sets EventsAreEnabled = True at its end, and Form_FormClosing opens with a comment about saving the options in the INI file. This file has no declaration for that flag, no code that reads or writes an INI file, and nothing that builds the caption. Those parts probably have to exist before the form builds at all. The flag is also what stops the combo change events from acting on half-set options while the form fills its controls. I am declaring it as a plain Boolean, which starts out False, so the events stay quiet until loading sets it.

For the options I want a single table. It maps "Section/Key" to the control that shows each value, and both the reader and the writer walk it. If I wrote separate read and write code per control, the two could easily drift apart. With the table, adding an option takes one entry. The writer starts a new "[Section]" header whenever the section part changes. That relies on the dictionary handing back entries in the order I list them, which holds in practice for a collection I only build and never change. I keep the Server, Client and COM entries grouped so each header appears once. I am also writing a small reader and writer of my own rather than calling into the Windows profile API or moving to application settings. The format stays a plain text file next to the program, and the code stays short.

The reader trims each line. A line in square brackets sets the current section. Any other line containing "=" is split at its first "=", so a value may contain further "=" signs. Lines with no "=" are ignored. Checkboxes are compared with Boolean.TrueString, and the writer produces matching text because concatenating Checked gives "True" or "False". Combos use FindStringExact, and a result below zero leaves the combo unchanged. That covers hand-edited junk such as a handshake that does not exist. Text boxes take the stored value as it stands. If the file is missing, Load_INI returns at once and every default survives. The file sits in Application.StartupPath. That folder may not be writable in every install, and that is worth a look, but it matches where the tests expect the file.

The caption helper reads the assembly version and joins it to ProductName, using two parts when fullVersion is False and all four when it is True. This keeps the version in one place, the assembly, rather than in a string literal that someone has to remember to bump.

What else needs checking is the order of calls during load. Load_INI must run after the combos are filled, or FindStringExact finds nothing. The settings chosen must still reach the serial port object. If the combo events are suppressed while loading, the port has to be configured from the final values once EventsAreEnabled is set. I also need to confirm that the closing handler actually calls Save_INI before the sockets are torn down.

The tests should seed a file with a few keys and assert the following: the caption reads "TalviTo 1.0"; the seeded port and unchecked NoDelay appear; Parity shows Even; a bogus handshake leaves "None"; a missing StopBits key leaves "One"; and the COM port itself has 19200 baud and even parity. A second test changes options, closes the form, starts a fresh one and finds the options back. Because the tests share one INI file, they must run one at a time.